Two timer layers never compare equal, not even a layer compared with itself. This breaks change detection and lookups that rely on equality. Timer layers with the same settings should compare equal, while clock layers should behave as they do today.

Right now TimeLayerSettings.Equals first defers to base.Equals and then requires matching ClockFaceType, TimeType and TextFont. It also requires that TimeType == TimeType.Clock, so any layer whose TimeType is a timer returns false unconditionally. The comment states this outright, and that is the bug: Equals is not even reflexive for timers. Simply dropping the clock condition would be wrong the other way, because two timers differing only in StartTime, EndTime, TargetTimeEnabled or Format would then count as equal. So I keep clock layers on their current comparison and, for non-clock layers, also compare those four timer fields.

Edge cases to watch: whether StartTime, EndTime and Format use == with value semantics or reference semantics. If Format is a string, == is value equality. I should check their types. GetHashCode probably needs a look so it stays consistent with the new Equals. Tests should pin down that a timer equals itself and an identical copy, that differing start, end, target flag or format breaks equality, and that clock layers still ignore those fields.